When melroNix is unreachable or answers with an error status, the two-factor pages fail badly. The out-of-band flow throws on missing keys, the user sees a broken page or a generic crash instead of a reason, and a poll for an approved request whose method was not stored gets the whole page back instead of JSON. Request bodies are also sent as ASCII, which mangles non-ASCII user data. I want these failures handled: show the service's reason, answer polls with JSON, send data without corruption, and display the method name as plain text.

Right now `CallMelroNixAPI` swallows every exception from `GetResponse`. When melroNix returns an error status, `ey` stays null. The next read of the response stream then throws, the outer empty catch drops that too, and the method returns null. Every caller deserializes that null and indexes into the result. `fetchUserResponseJson["status"].ToString()` is one example, and the auth-status check reads `authStatusResponseJson["status"]` without checking the key exists. So the real cause never reaches the user; it just turns into a null reference or a missing-key failure somewhere further along.

I could make each caller check for null, but then the service's error body is lost. I would rather have `CallMelroNixAPI` always return a parseable object. When the failure carries a response, I catch only `WebException` with a non-null `Response`, read its body, and rethrow with the original message plus that body. The outer catch then returns a serialized dictionary with `status` set to null and `message` set to the exception text. Failures with no response, such as a timeout, reach the same outer catch directly. Callers only need one convention: a null status means melroNix did not answer, and the message says why. Since `status` is now present but null, the `?.ToString()` in `FetchUserFromMelroNix` lets that case fall through instead of throwing. It probably returns null further down; I should confirm that path. The auth-status check also gets a `ContainsKey` guard, so an answer without a status reads as responded and not approved.

Callers of `FetchUserFromMelroNix` in `ChallengeUser` need a null check. When the lookup fails, they return a FAILED status with "500: An error occurred while challenging the user." That result has no `txId`, so the send-link handler must check for `txId` before writing `Session["txId"]`. If it is missing, the handler puts the message in `Session["Message"]`, shows `outOfBandErrorMessage` and returns. The sibling pages need the same treatment with their own key casing (`Message` vs `message`, `Success` vs `status`) and their own error panels. I need to keep each page's casing consistent with what its own `ChallengeUser` emits.

The polling branch has one more gap. When the request is approved but storing the method did not succeed, control falls out of the inner block. The page then renders HTML into what the client expects to be JSON. I'll end that branch with a JSON answer carrying `responseJson["status"]` and `responseJson["message"]`, so the client script can show the reason.

Two smaller fixes belong here too. The request writer uses `Encoding.ASCII`, which turns non-ASCII characters into question marks. I'll switch to UTF-8 without a BOM, because a BOM could confuse the JSON parser on the other end. `lblTokenTitle.Text` is assigned the raw method string, which can come from user input elsewhere. I'll HTML-encode it so it always displays as plain text.

Tests should cover these cases. When an endpoint returns an error status with a body, `CallMelroNixAPI` should yield a null `status` and a message containing that body. When the connection fails, the method should still return JSON rather than null. A challenge with no `txId` should show the error panel and should not throw. An auth-status answer without `status` should give responded true, approved false. An approved poll whose method was not stored should get a JSON response. A username with accented characters should reach the service intact. A method string containing angle brackets should be displayed literally.